Several gameplay scripts spawn prefabs and store the result in a local variable that is never read. Examples include `mine` and `bullet` in `EnemyAIMulti`, the boss bullets, blood, bombs, coins and debris. These locals produce unused-variable warnings and clutter the shooting and spawning code. The task is to clean them up across the affected scripts. Spawn behaviour, positions, rotations and timing must stay exactly as they are.

In EnemyAIMulti's firing coroutine, the mine branch assigns `Instantiate(AmmoTypeMine, ...) as Transform` to a local `mine`. The no-spawn-point branch declares `Transform bullet` and assigns it twice: once from `AmmoType` at the enemy position shifted by `bulletOffsetX`, and once from `AmmoType2` after the 0.3-second wait when `_DoubleRockets` is set. None of these locals is ever read, so the compiler warns. The `as Transform` cast is also pointless, and it would quietly yield null if the prefab fields were ever typed differently. I plan to call `Instantiate` as a bare statement. That keeps the arguments, the `gunRecoil` assignments, the null check on `AmmoType` and the `yield` ordering unchanged.

I considered keeping the references "for later use". Nothing consumes them, though, and adding a field nobody reads would only move the warning somewhere else. The same pattern appears in LVL3bossAI, Bullet, BulletEnemy, Gun and SpecialWeaponScript, and in the script that owns MoneyDrop, InstantiateSpawnAfterDeath and InstantiateBlackHole. In InstantiateShip, the flag is set to true and immediately tested, so that whole block collapses to a single call. SpecialWeaponScript's `(Transform)` hard casts go as well. Those casts could probably have thrown if a bomb prefab were not a Transform, so removing them is harmless. A test should check that each path still spawns the same count of objects at the same positions, including the delayed second rocket.